Several local names across the serializer and domain code are unclear or misleading. In the JSON parser, the abstract-type error path holds a type name in `base_type`, which reads like a Type and not a string. Rename these locals and fields so the code reads plainly. Behaviour and error messages must stay the same.

When `T` is abstract, the parser takes `typeof(T).ToString()` into `base_type`. It drops a trailing "base" (matched case-insensitively, only when the name is longer than four characters) and throws `FormatSerializerException` saying '@odata.type' is missing or misplaced. The snake_case name clashes with the camelCase used elsewhere, and "base" suggests a base type rather than the display name of `T`. I'm renaming it to `typeName` and leaving the length check, the substring logic and the message format string exactly as they are.

The same cleanup touches other files. In the Dsl code, `a` becomes `lowerType`. The constructor parameter `typeSerializerFactory`, which is really an `ITypeSerializerContext`, becomes `serializerContext`. The loop variable `pastType` becomes `previousType`, and `_myTaskFactory` becomes `_taskFactory`. These are all locals, private fields or parameters. I should probably still search for named-argument uses of the renamed constructor parameter. Existing tests should pass unchanged. A useful test would pin the message for an abstract type whose name ends in "Base", showing the suffix is trimmed.